The product list window's view model no longer builds against the rest of its class and the product types it uses. The map of default entries per product type names types the project does not seem to have, spells the electric vehicle type differently from other code, and many calls use handler and step names that the other parts of the class do not use. The no-company fallback also looks up the default company by name. I want this part to build against the current product types and sibling parts, with the window's behaviour unchanged, so it can be built and tested again.

This part of DbProductListWindowViewModel holds three things that have drifted from the rest of the class. The first is a static map from ProductType to lists of semicolon-separated default entries. The second is the constructor and window lifetime code. The third is a group of command getters and property setters, each calling a named step. The other parts of the partial class, and the code that casts ImplementedProduct per type, already use ProductType.ElectricVehicles, BatterySystemsGridConnected, BatteryInverterStandAlone and Generators. This part still uses ProductType.ElectricVehicle and also keys entries on StringBox, PowerBox, ChargeController and HeatPump. Those four probably no longer exist in the enum, though I still need to check that before I drop them.

For those four entries, dropping them beats mapping them onto other types. Nothing in the rest of the class looks for them, and folding their part numbers into another type's list would change what that type shows. ElectricVehicle simply becomes ElectricVehicles and keeps its list. The Inverter, Batteries and other entries stay as they are.

The larger part of the work is the calls. The command getters have to hand RelayCommand the methods the other parts actually define: CreateNewProduct, EditSelectedProduct, CopySelectedProduct, DeleteSelectedProduct, UpdateColumnSettings, UpdateIsFavorite (for both favourite commands), TransferLastSelectedProduct, ShowHelpDatabaseComponents, OpenPanFile and OpenOndFile. Another part already calls UpdateIsFavorite with a bool, which fits RelayCommand<bool>. The database availability event must be subscribed and unsubscribed with the same handler, DatabaseStatus. Otherwise the unsubscribe in OnWindowClosed removes nothing and the status object keeps the view model alive. The matching predicates become IsSelectedProductCompany and IsPreferredCompany.

One trap needs care. The step that fills the company list is GetAllCompanies, and the product reload is GetAllProducts. The name UpdateCompanies still exists, but now it is the step that runs after the column list is set up, where the company tree view used to be refreshed. So the old UpdateCompanies call before the preselection becomes GetAllCompanies, and the old UpdateCompanyTreeView call becomes UpdateCompanies. If I swapped only one of them, it would still build, but Companies could be empty when FirstOrDefault runs. LoadColumns becomes InitColumnSelectionList. The same renames apply inside the ProductType setter and the SelectedCompanyId setter, and the setter keeps its selectedCompanyHasChanged guard so products are only reloaded on a real change.

In the SelectedCompany setter, a null value currently falls back to the company whose Name equals Values.DefaultCompany.Name. I will match on Id against _zalbeRaId instead. Its name gives no clue to what it holds, so I need to confirm it is the default company's Guid. An id does not shift if a display name is renamed or duplicated. If no company matches, the value stays null, as it does today with the name lookup. The constructor's try/catch around the preferred-company lookup stays in place, and so does the fallback to AllSelectedCompaniesGuid.

Some other things have to change alongside this: the new part that declares the backing fields and alias members, the ProductType enum itself, and the renamed methods in the sibling parts. All of these have to agree before anything builds. Tests should check four things. Every key in the defaults map is a defined ProductType. Opening and closing the window leaves no handler on OnlineDatabaseAvailableChanged. With no selected product, the window opens with the preferred company, or in all-companies mode if none exists. Clearing SelectedCompany picks the default company by id. A check that each command runs its intended step, for example that delete really deletes, would also catch a mismatched rename.